When a report item is deleted in the report item management dialog, its relation goes away but its button entry stays in AllReport.xml. The dialog's add writes new items to that file. It writes to the custom report file only when that fails. So the deleted item stays behind as a dead button, and the next add computes its key from a list that still contains it. Deleting an item should remove its button from whichever of the two files the add wrote it to, so that no stale entry lingers.

Right now DeleteReportTemplate opens only InformationCardHelper.CUSTOMER_FILENAME. It selects the first Button under ReportButtons whose ReportKey matches the quoted key, removes that node, and saves the file only if something was removed. The add path writes to the workstation's AllReport.xml under ReportManage.FolderName and falls back to the custom file only on failure. That means the usual location is never cleaned. The relation is dropped by DeleteReportRelation, but the button survives, and key allocation later still counts it.

The simplest fix that matches how the add behaves is to run the same load, select, remove and save logic over both paths in turn: AllReport.xml first, then the custom file. Each file is handled only if it exists. A save happens only when that particular file had a matching node, so a file without the key stays untouched. I could try to work out which file the add actually used, but nothing records that, and deleting from both costs nothing when a file lacks the key. I keep ToXPathLiteral for quoting the key. Only the first match per file is removed, as before. The AllReport.xml path is built by string concatenation with backslashes from UiServices.Path.WorkStationConfigPath, the same way the test builds it. Whatever the method does after this removal stays as it is. While I'm here, the explicit null initialisers on the static collections are redundant and can go.

A test should seed AllReport.xml with two buttons, keys 1 and 5, and seed ReportRelation.xml relating both to one type. It then calls DeleteReportTemplate("5", "") followed by DeleteReportRelation("5"), the way the dialog does, and asserts that both files list only key 1. The test should run in the collection that sets the workstation, so the folder does not move during the run.